The private play helpers in AudioLogic take an optional nullable float parameter named simply `t`, which is then passed down to `PlayAfter`. Anyone reading or maintaining these overloads has to trace the call chain to learn that `t` is a start delay in seconds, and it is easy to confuse it with a time offset, fade time or playback position. Please give that parameter a descriptive name across all the private `_Play`, `_PlayClip` and `_PlayPlaylist` overloads so its meaning is clear at a glance, with no change in behaviour.

Right now the three private `_Play` overloads (with no location, with a `Transform` emitter, and with a `Vector3` position) each take a `float? t = null` as their last parameter. They do nothing with it except forward it to `_PlayPlaylist` or `_PlayClip`. Those four helpers, two taking an emitter and two taking a position, have the same trailing `float? t = null`. Each one checks `if (t != null)` and calls `audioObj.PlayAfter((float)t)`. So `t` is a delay before playback starts. The comment in the emitter version of `_PlayClip` already calls it "the delay", but the signature doesn't say so.

The trouble is only readability. A one-letter name in an audio manager can plausibly mean a seek position, a fade duration or a timestamp. `fadeInTime` sits in the same signature, which makes the ambiguity worse. I want the name to match what `PlayAfter` does with the value, so I'll call it `delay`. It's short, it matches the existing comment, and it fits how the nullable is used: null means start now, any value means wait that long.

I could make the parameter a non-nullable float defaulting to zero and call `PlayAfter` every time. That would change behaviour: `PlayAfter` would run even when no delay was asked for, and I haven't checked what `PlayAfter(0)` does to an object that has already started. I could also add a units suffix such as `delaySeconds`. But nothing in these lines states the unit, so I'll stay with `delay` and not claim more than I know. The type, the default and the null check all stay as they are. Only the name changes.

The main risk with a rename in C# is callers that use named arguments. If any public wrapper elsewhere in the class passes `t: something` to one of these private methods, it will stop compiling once the name changes. Because the methods are private, any such calls can only be inside AudioLogic itself. I still need to search the class for `t:` in calls to `_Play`, `_PlayClip` and `_PlayPlaylist` and update whatever I find. Positional calls, including the forwarding calls inside these methods, only need the identifier swapped. Inside each method body I have to rename every use consistently: the forwarded argument, the null check and the cast into `PlayAfter`. No stray `t` should remain to bind to some other symbol in scope.

The edge cases are the same as before. A null delay skips `PlayAfter`. A non-null delay is cast and passed through. In the clip paths the delay is still applied after `StartFollow` or the position assignment and before the paused-channel check. The playlist paths keep their order after `playDictionary.Add` and the placement step. Nothing about `playID` allocation or dictionary registration moves.

For tests, the behaviour to pin down is the one that must not change. Playing a clip or playlist without a delay should not go through `PlayAfter`. Playing with a delay should forward exactly that value, for both emitter-based and position-based calls and for both clips and playlists. A compile of the whole project is the real check that no named-argument caller was missed.